The data contract and request classes name framework types as "System.…", for example System.Globalization.CultureInfo and System.Collections.Generic.Dictionary. Inside the PELMEDEX.ICWS namespaces, any type or namespace called System that is reachable there would capture these names and break compilation. Every such reference should bind to the framework's root System namespace no matter what is declared nearby.

Today EmailUploadFileStatusMessageDataContract.ToString formats through System.Globalization.CultureInfo.CurrentCulture, and the same partly qualified style appears across the codebase. Examples are QueueInteractionDataContract's Dictionary and IDictionary members, the Dialer ToString, and the connection request's path formatting. C# resolves the leading "System" by searching outward from PELMEDEX.ICWS.Interactions.Email. So a System namespace or type declared inside PELMEDEX, or anything named System that a using directive brings into scope, would be found before the global namespace. These references are fragile in that case, and a consumer could probably hit the problem without touching this file.

The fix is to prefix these references with global::, which pins them to the root namespace. I keep the reference in place rather than adding a using alias, because an alias could be captured in the same way. The format strings and argument order stay the same, so the output does not change. Other files need the same treatment. A test should confirm the code compiles when a conflicting System type exists under PELMEDEX, and that ToString still prints "<not set>" for unset fields.